The superscan window's automatic superscan mode has no test coverage. Two rules need pinning down. Turning it on must charge its upkeep to the player's energy pool, and turning it off must refund that upkeep. Carthage must stay undetectable by the tower until the virtual access is initialised, while ordinary sectors stay detectable. Without a test, a regression in energy accounting or Carthage visibility would go unnoticed.

I'm adding a test to WindowsScanTests alongside the existing window tests, reusing the helpers that are already there: PlayerPool, Join, Sector and the Exceptions collector. The superscan window probably needs a TourSuperscan in the scene to act on, so I create a GameObject carrying one before joining ActionsF.superscan. I force autoSuperscann to false first so the starting state is known. Then I call autoSuperscanner(true) and check that the flag is set and that the pool's tauxACTUEL has dropped by exactly DepensesEnergy.autoSuperscann.maintien. After autoSuperscanner(false) it should be back to 1800. Comparing against the constant rather than a literal keeps the test stable if the upkeep value is retuned.

For detection I compare an ordinary sector ("desert") with a Carthage territory assigned to VarG.carthage, built through Territoire.initialisation with TerritoireType.carthage. Before GameScene.gProcedures.virtualAccess.initialiser() runs, IsTowerDetectable should accept the desert and reject Carthage. Afterwards Carthage should become detectable. Since VarG.carthage is global, I still need to check whether the fixture resets it between tests. Finally I assert that no exceptions were logged, as the other tests here do.